The spreadsheet writer has several problems. Creating a workbook from a plain file name such as "report.xlsx", with no folder, fails. It should resolve to the current directory. Column indexes above 52 produce no letters, so columns from BA onward cannot be addressed. Rows are stored in the order they were first touched rather than by row number. That breaks the schema's ordering rule and can make Excel reject or repair the file. Reading the height of a row that was never sized adds that row to the sheet, and probably fails as well. Reading a height should return 0 and leave the sheet unchanged.

In `Create`, the folder to make comes straight from `Path.GetDirectoryName(newFilePath)`. For a bare name that is an empty string. `Directory.Exists("")` is false, so the code then calls `Directory.CreateDirectory` with an empty path, which throws. Passing the path through `Path.GetFullPath` first anchors it to the current directory. The existence check then sees a real folder and skips creation. Paths that already include a folder behave as before.

`columnIndex2columnName` only covers two fixed ranges: 1 to 26 and 27 to 52. Anything past AZ gets an empty string, so the cell reference is just the row number. Adding a third range would only move the limit. The general answer is bijective base-26: decrement, take the remainder as a letter, prepend it, divide by 26, and repeat while the value is above zero. That gives A for 1, AA for 27, AB for 28 and BA for 53. Index 0 still gives no letters, as the old comment promised.

Both row creators append new rows to the end of `SheetData`: the one near the cell reference code and `RowGet`. Writing A3 and then A1 therefore leaves row 3 before row 1, which the schema does not allow. I'd rather place each new row correctly at creation than sort the whole sheet on save. I insert it before the first existing row with a higher `RowIndex`. When no such row exists, the lookup returns null, and as I understand the SDK, `InsertBefore` with a null reference appends. So the common case of rows written in ascending order behaves as before. The doc comment on `RowGet` and the comment above the cell's row lookup both have to be reworded to match.

`_rowHeighGet_Poins` currently goes through `RowGet`. A read therefore creates the row as a side effect. It then converts `row.Height` to double even when no height was ever set, which probably throws on a null value. The getter should instead look the row up without creating it. It should return 0 when the row is missing or has no `Height`. `RowGet` keeps its creating behaviour for the setter, which genuinely needs a row.

A test should create a workbook by a bare random file name and add a sheet. It should write A3 and then A1, set a height on row 2, and assert that reading the height of row 4 gives 0. After saving, it reopens the file and checks that the row indexes come out as 1, 2, 3. Row 4 must be absent, which shows the read added nothing. The test deletes the file in a finally block. A separate check that column 53 yields "BA" and 703 yields "AAA" would also be worth having, if the helper can be reached from a test.